The CPTRADELib wrapper classes expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names that are opaque placeholders like __MIDL__ICpTdDib0000. In IntelliSense these names tell callers nothing, and they make named arguments impractical. The parameters should carry readable names that say what each one means: a field type, or a type plus a row index. The rename should apply the same way across every trade object class.

Each of these classes declares its DIB accessor methods as virtual extern members marked InternalCall, with a DispId attribute. The parameters are named __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. It is unclear where these names come from, but they say nothing about what they mean. I want the first int argument of each accessor to be called `type`, since it selects which field is read or written, and the second int of GetDataValue to be called `index`, since it picks the row. newVal on SetInputValue already reads well, so it stays as it is.

The dispatch surface is unchanged. COM binds by DispId and position, so the DispId values, the [In] attributes, the MarshalAs(UnmanagedType.Struct) markers and the object return types all stay as they are. Only the metadata names differ. Any caller passing these arguments by name would break, so I should search for named-argument uses. Many sibling classes in this namespace share the same members, and they all need the same rename to stay consistent. There is nothing behavioral to test. A build check, and perhaps a reflection check that the parameter names are `type` and `index`, would pin down the result.